The editor's source has built up clutter: throwaway locals that are used once, variables that are assigned and never read, and casts that do nothing. It makes the pixel-handling code harder to read and review. Tidy it up without changing any behavior.

In this file the cursor-building code creates a local Cursor c and then assigns it straight to Cursor. The row-shifting loop declares a Color tr as fully transparent and never reads it. It also copies ary[ix] into cp only to pass it on to setpixel. None of these change results, so I can assign the new Cursor directly, drop tr, and pass ary[ix] inline. Order of operations stays the same: the old handle is still destroyed only after the new cursor is set, and cursorhandle is still updated afterwards.

The same cleanup runs across the sibling form files. There I drop redundant (int) and (double) casts on byte Color channels, unneeded parentheses, and single-use temporaries. Where casts go, I must check that one operand in each division stays floating-point so integer division never creeps in. The distance sums stay int until they are assigned to double. No new tests are needed, but editing images and the custom cursor should behave exactly as before.